In the shop screen, the previous/next page arrows are only updated on the first two pages. With more than two pages, the arrows keep whatever state they last had. Prev should show on every page after the first, and Next on every page before the last, so players can page through the whole shop.

Right now UpdateButtons handles only two cases. On _currentPage 0 it hides PrewButton and shows NextButton. On page 1 it shows Prew and hides Next. Any other page leaves both buttons as they were. That only works if the shop has exactly two pages. With three or more pages, page 1 hides Next, so the player can't go further. And if the page is set directly, say through ScrollToPage, the buttons can be left stale. I'll drop the per-page branches and set each button's active state from a single comparison. Prev is active when the page is greater than 0. Next is active when the page is below _screenScrollValue.Length - 1, since that array probably holds one scroll position per page.

For edge cases: with a single page both buttons hide, and with two pages the behaviour stays the same as today. I should still check what happens if _screenScrollValue is empty. Tests should cover the first, middle and last pages with three or more pages, and the single-page case.